During the slide tutorial, once the player performs the slide at the end position and lets go, the game gets held again and the tutorial overlay can come back before the slide step finishes. After the player has actually slid at the right spot, releasing the input should let the slide play out without re-pausing until the tutorial moves on to its end step.

In TutorialSlideSystem, the TutorialStep.Slide case branches on whether _inputSlideGroup has entities. When it is empty, it checks IsPlayerCloseEnough and the TutorialScreen dialog and probably pauses and reopens the overlay. When any start, ongoing or stop input is present, it unpauses and closes the screen but deliberately keeps the step, because only SlideEnd removes it. So the step has no memory of input. As soon as the input entities are consumed, the next empty frame holds the game again even though the player already did what was asked. I add a private bool, _slideInputReceived, and return early from the empty-input branch once it is set.

I set the flag from IsPlayerCloseEnough() at the moment input arrives, rather than just setting it to true. Input given before the player reaches the spot should not stop the hold from kicking in once they get there. The flag also has to be cleared in two places. One is when ShouldShowButton triggers ShowSlideButton, so a new round starts fresh. The other is in SlideEnd, so a later run of the tutorial is not skipped. A test should check four things: sliding at the end position and releasing does not re-pause before SlideEnd; input given too early still leads to the hold at the end position; and the flag resets after SlideEnd and after the button is shown again.